Running a Ranorex project through the process engine can fail while the project assembly is being loaded and its executor type looked up. This happens when that step needs dependent assemblies from the project's base folder, because the custom lookup for those assemblies is not in effect yet. The project should load and run with its dependencies found in that folder.

Right now the loader sets Environment.CurrentDirectory and _AssemblyBasePath, calls Assembly.LoadFile on _assemblyPath, and asks for the type "aqua.ProjectExecutor". Only after that does it attach CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. LoadFile does not probe the file's own folder. If GetType has to resolve a base type or a referenced assembly that sits beside the project, nothing can answer the resolve request yet. GetType then probably returns null or throws, and constructor lookup on t fails. I plan to subscribe the handler right after _AssemblyBasePath is set and before LoadFile, so every resolve request from loading onward goes through it. The handler probably relies on _AssemblyBasePath, which is already assigned at that point. I prefer this to eagerly loading dependencies myself, because the handler already exists for this purpose.

One thing still needs a look: whether this method can run more than once per domain. If it can, the handler is attached again on each call. Moving the subscription neither adds nor fixes that.

A test should load a project whose ProjectExecutor depends on an assembly found only in the base path. It should then check that the type resolves and the constructor runs. Separately, embedded resources now get _ProjectPath instead of an empty string, so relative linked includes resolve against the project folder.